Several catch blocks in the camera example code name their exception variable `eee`, which is unclear and inconsistent with common C# convention. The goal is a clearer, conventional exception variable name wherever these handlers log to `Loger`. Logging behaviour should stay exactly the same.

Right now three catch blocks in this file catch `Exception eee` and pass it straight to `Loger.info("camera", eee)`. One sits inside the camera module initialization, just after the success message is published. The other two wrap the Canon disconnect subscription and the `CameraRemoteHelper.Connect(host, port)` call. The name `eee` carries no meaning. It also nests oddly beside the outer handler, which uses `ee`. I'm renaming it to `ex`, the usual C# choice. I'm not merging the handlers or changing how they log, because the only goal is readability and the outer `ee` catch can stay as it is.

In the nested case, `ex` does not collide with the enclosing `ee`. C# would accept reusing the outer name, since the nested catch sits inside the outer try block where `ee` is not in scope, so a distinct name matters there only for clarity. A similar handler in another file, the retry loop that calls `Loger.error` and then sleeps, gets the same rename for consistency. No test is needed beyond confirming it compiles, since the exceptions logged and the "camera" tag stay unchanged.